When a new alert is being created and the user toggles the acknowledgement option back from Users to Provider, the alert still records "U" as who must acknowledge it. A new alert should always store the value matching the currently selected option, so it is saved with the right acknowledger.

Right now radProvider_CheckedChanged calls UpdateStatusFlag and sets radUsers to the opposite of radProvider. It writes Acknowledge_By by hand only when the alert's ObjectStatus is New and radUsers is checked, and then it writes "U". Nothing ever puts "P" back. So on a new alert, picking Users and then Provider again leaves "U" in place. Saved alerts are not affected, because the doc comment says their value comes from the Parse handler on the binding.

The fix is to keep the New guard but drop the radUsers condition, and write "U" or "P" from radUsers.Checked. That way the field always follows the selection. I'll keep the New check so I don't interfere with what the binding does for saved alerts, and I'll reword the comment, since it no longer applies only to "U". A test should create a new alert, switch from Users to Provider, and check that Acknowledge_By is "P". It should also check that a non-new alert keeps whatever value the binding sets.